The city tests end by calling a cleanup helper that closes whatever views are still open. That cleanup hides whether a player can actually get back to the city. Each test should leave the way a player would, with a ground tap or a back button, and then assert that the game is at the home screen. That way a broken way home fails the test instead of being papered over.

Right now HomeCityTests has a private BackHome that calls GameSession.BackHome with a long list of views: BuildingView, ConstructionView, the level-up, details and info views, DialogView, ResourceTitleView and others. It closes whatever happens to be open. That means a test passes even if the real exit from the ring menu is broken. The ring-menu test only needs to leave BuildingView, so I'll have it tap the ground through CitySteps.TapGround, the same way a player closes the menu. Then it asserts GameSession.AtHome(), passing Scene.Screen() so a failure shows what is on screen.

The test that taps the top corner already asserts that BuildingView did not open. After that it only needs the AtHome assertion, with no cleanup. With both callers gone, the BackHome helper can be deleted. BuildingTests, FingerTests and GuideAndPopupTests have the same habit and get the same treatment: TapGround, a title's back button, or the view's own Back button, with AtHome asserted once the city is reached.